Two problems appear after a race. First, if a player leaves a race with the Home button, pressing Escape/Back on the Home screen still acts on the race's pause handling, and time can stay frozen. Second, in the normal World Grand Prix flow, beating a boss probably does not post the win to that boss's leaderboard. Escape on Home should leave time running, and a boss win should always reach the right board.

On Escape: the race's play UI registers an Escape action with InputManager. When PlayUIManager is destroyed on a scene change, it only calls ItemDB.Progress_Save(), so that action probably stays registered after the Home scene loads. A later Escape then runs the race's pause logic and changes Time.timeScale. I will clear the action in the same OnDestroy by calling Init_ESCAction(null). I could instead make Home register its own handler, but tying cleanup to the destruction of the screen that owns the handler covers every way out of the race, not only this one. The test in this file pins it down: press Esc during the race, go home with Button_GoHome, press Esc twice on Home, then assert timeScale is 1 and no errors were logged.

On the leaderboard: the race probably picks the board from GameStruct.Instance.woldIndex. The VS scene reads iEnemyCharIdx but never stores it there, so the board is missed unless something else sets it. I will have WorldGrandPrixVSScene copy enemyIdx into woldIndex. The existing boss test sets woldIndex by hand, which hides the bug. I will remove that setup and its leaderboard check and keep the boss name and lastClearBossKey assertions. The leaderboard check moves to the full screen flow, which goes through the VS scene.